When a gamesave's dvar table contains an entry whose name or value is empty, saving writes it out, even though such an entry has no stored form. The written dvar block should leave those entries out, and the computed block length should stay consistent with what is written.

Right now the writer loop over Dvars.Keys skips only "ai_busyEventDistGrenadePing" and emits every other pair, including ones with an empty key or an empty value. Those have no valid stored form, so writing them produces a block that does not read back properly. dvarBlockLen walks the same keys and adds 2 plus per-entry bytes for each one, with a special case for the key "0". If I filter only in the writer, the length would overcount and the header would disagree with the payload, so both places need the same rule.

I'll skip any entry where key.Length or Dvars[key].Length is zero, in the writer alongside the existing grenade-ping exclusion and at the top of the dvarBlockLen loop. I'm not touching the grenade-ping skip or how dvarBlockLen counts it; whether that one is consistent is a separate question. A test should save a dvar set containing an empty-named entry and an empty-valued entry, then check that neither appears in the output and that dvarBlockLen equals the number of bytes actually written.